Several test files need to find controls nested at any depth inside a form or the embedded web browser, for example the save dialog's file-name box, a download link, or a login form's button or text box. Each file does this its own way. Some use fixed-depth chains that break when the nesting changes. The search should be shared, and the tests should find these controls however deeply they sit.

This test file has a private static Controls(Control) helper. It returns a control's children and, recursively, all of their descendants as a flat array. The file uses it to find the ComboBox whose text is "xiaofei.csv" in the save dialog, the Save button, and the LinkLabel inside the cEXWB browser. Another test file solves the same problem with hand-written SelectMany chains that go exactly two levels below browser.Controls. Those chains depend on the exact nesting, and First() throws once it changes. I am moving the recursive helper into the shared App class as a public static Controls method and deleting the private copy here. The call sites then become App.Controls(...), with no change in behaviour in this file. I am not copying the helper into each file, because that would leave the duplication in place.

The other file has a knock-on effect. A full recursive search returns controls in depth-first order, so it can reach controls the old fixed-depth chain never saw. There, the TextBox lookup needs Skip(1) to land on the user field and not on an earlier text box. I should check that the submit Button lookup still returns the right button. The helper recurses through every descendant, and on large trees that is only a cost issue. The existing tests should be rerun: saving xiaofei.csv to the chosen path, plus the login submit and paste steps.